Tidy up the pause menu script and its neighbours: drop casts and single-use local variables that add noise without changing behaviour. The code should read more directly while the layout scaling and level label stay exactly as they are.

In the pause menu's drawing code, scaleFactor is computed by casting Screen.width to float before dividing by width. In updateLevelLabel, the level number is first turned into a string local and then assigned to _levelLabel.text. Both add a step that seems to do nothing. I plan to drop the cast and write the label text directly. The same cleanup applies elsewhere: an unneeded int cast inside a Debug.Log call in MainMenu, and a temp GameObject in LevelManager that is used only to look up the BallCameraController.

The risky part is the cast. Screen.width is an int. If width is also an int, removing the cast turns this into integer division. An 800-wide HD screen would still give 1, but widths that are not exact multiples would lose their fractional scale. I still need to confirm that width is a float before removing it. A check should pin down that the factor is non-integral on such a screen, and that the label still shows the current level number.